If the crowd sound is switched off in Settings from the pause menu during a fight, the crowd ambience starts up again once the fight resumes. The player's choice should hold: after Resume, the crowd stays silent and the fight runs unpaused.

An existing test in OptionsTests already checks that the fight is unpaused after resuming and that an ambience source is not playing. It does not cover this path: starting a fight, pressing Escape, opening Settings, toggling Crowd/Button, confirming with OK, then tapping PauseOverlay/Resume. My guess is that resuming unpauses every audio source, including Crowd/Ambience. That would undo the crowd setting applied while paused, so the resume logic should probably respect the saved crowd option rather than unpause the crowd unconditionally. I still need to look at where the pause and resume audio handling lives before changing it.

The new test should drive that exact sequence. After a short wait it should assert that CombatController reports IsNotPaused and that the AudioSource on Crowd/Ambience is not playing. The unpause check matters: it keeps a fix that simply leaves the fight paused from passing the test.